Two quick-search fields that the comparer treats as equal, because their captions differ only in letter case, can get different hash codes. That breaks HashSet, Dictionary and Distinct, which can keep both as duplicates. Equal fields must always hash the same.

The comment in GetHashCode already says the problem. Equals compares captions ignoring case, but the hash is built by joining Caption, the DataFieldType string and the CanSearch string, then calling the ordinary case-sensitive string GetHashCode. So "Name" and "name" are equal but usually land in different buckets, and hash-based collections never call Equals on them. The fix is to hash that same joined string with StringComparer.OrdinalIgnoreCase. I prefer this to upper-casing the caption first, because it allocates no extra string and does not depend on culture. Folding case on the type and flag parts too only adds harmless collisions, since equal objects still hash the same.

Two things still need a look. I should check whether Equals uses ordinal or culture-aware ignore-case; if it is culture-aware, some edge characters could still mismatch. I should also make sure the file imports System so StringComparer resolves. A null Caption still joins as an empty string, as it does now. Tests should pin down that two fields differing only in caption case give equal hash codes and collapse to one entry in a HashSet built with this comparer.